The pin rule XML serializer and loader in the PKISubsystem code have misspelled local variable names. In the serializer, the node built for each referenced certificate is called UniqueIdenfierNode. In the loader, the parsed region is held in AllowedCounty, even though it is read from the AllowedCountry element and passed on as the allowed country. These typos make the code harder to read and search. They also clash with the surrounding names. The spelling should be fixed so the names match what they hold, with no change in behaviour or in the XML format.

When writing a pin rule, the serializer loops over Rule.ReferencedCertificates.TrustedCerts. For each one it creates a UniqueCertificateIdentifier element in a local called UniqueIdenfierNode. It appends Issuer, SerialNumber and PublicKeyHash children to it, then appends the node to the ReferencedCertificates element. When reading, the loader builds a RegionInfo from the AllowedCountry element, or null if that element is missing. It stores this in a local called AllowedCounty and passes it to the PinRule constructor as the allowed-country argument. Both names are misspellings and nothing more. A reader searching for "Identifier" or "AllowedCountry" misses these locals, and the loader's variable reads like a different concept from the element it comes from.

The fix is a pure rename of the locals, to UniqueIdentifierNode and AllowedCountry. Every use of each local changes with it. The element name strings passed to CreateElement and to the PinRuleNode indexer must not change, because they define the on-disk format. "UniqueCertificateIdentifier" and "AllowedCountry" stay exactly as they are, so files written before and after the rename round-trip the same way. No logic changes: the null check, the RegionInfo construction and the argument order to PinRule stay as they are.

One edge case is a name collision. Inside the loader's scope, a local called AllowedCountry could shadow or clash with a PinRule member or type of that name. Since it is a local in a method that uses it only as a PinRule constructor argument, that is probably fine, but the compiler will confirm it. The same kind of cleanup is happening elsewhere: a GetHashCode comment in another file that says NoDigest gets corrected to DisallowedDigests, and the helper process renames its cache field and byte locals. Those are separate files, so each needs its own compile check.

No new behaviour needs a test. An existing round-trip test is still worth running. It should serialize a rule with several trusted certificates and an allowed country, load it back, and check that the issuer, serial number, public key hash and region survive unchanged. That guards against the rename having touched an element name by mistake.